In the db2vtask task manager, removing a listener still leaves it receiving task-added and task-removed notifications. Removing a task tells listeners it is gone, but the task stays in the manager's task list forever. Tasks finish on worker threads, so the list can also change from several threads at once. Removing a listener should stop its notifications. Removing a task should take it out of the list. Changes to the list should be safe when they come from worker threads.

AddListener does not put the listener in myListeners; it only subscribes its TaskAdded and TaskRemoved methods to AddTaskEvent and RemoveTaskEvent. RemoveListener only calls myListeners.Remove, so the event subscriptions stay and the listener keeps being called. The same comment already says listeners are tracked only through these events. RemoveTask builds the event args and raises OnRemoveTask, but it never touches myTasks, so finished tasks pile up. AddTask adds to myTasks with no synchronization, and tasks end on worker threads, so concurrent Add and Remove calls can corrupt the list.

In RemoveListener I unsubscribe with new delegates built from the same listener methods. Delegate equality compares target and method, so -= removes the matching handler. I guard for null because AddListener does. For the list, I take a lock on myTasks around both the add and the remove, and keep the event raising outside the lock so listener callbacks cannot deadlock or block other threads. RemoveTask still returns true. Any other code that reads or iterates myTasks probably needs the same lock; that still needs a look. A test should check three things: a removed listener gets no further callbacks, RemoveTask empties the task from the list, and concurrent add/remove from several threads leaves the list consistent.